The scene dump that `show` prints leaves out two things: the camera and any sound that is playing. So a test or a person reading the text cannot see where the view is, how wide it is, or whether music or an effect is running. The dump should report active cameras with their position and field of view, and list each active object whose audio is playing, with its clip name.

The dump in `Host` now writes a line per GUITexture, then an "Object" line for each active game object that has a collider, an animation, a rigidbody or a SpriteRenderer. That line gives position, yaw, scale, a rigidbody tag and the playing animation, and the GUI.drawn strings follow. A bare camera has none of those components, so it never appears. Audio is never printed at all. I add `GetComponent<Camera>()` to the filter so cameras fall into the same "Object" line, and I append " fov " with `fieldOfView` when a camera is present. A separate "Camera" line would repeat the position, yaw and scale formatting for no gain. After the objects I add a loop that writes "Sound name clip" for every active object whose `audio` is playing. An object that has a source but is silent stays out, so the dump reflects what the player would hear.

This output probably surfaces a real issue. The WaveFailed failure AudioSource should not play when the level loads, so its `playOnAwake` has to be set to false in the scene setup, or a stray "Sound" line would turn up. I also assume `clip` is non-null whenever `isPlaying` is true. An arena test should assert that the main camera's audio is playing before the level fails.